When the window is set to English or Japanese, running a calculation tool still returns much of its answer in Chinese. Value labels, check items and their reasons, table titles and columns, the basis text and the plain text copied to the clipboard all come back in the catalog's Chinese. Users who picked another language get a mixed-language result that is hard to read and awkward to paste into reports. Every part of a tool's output should follow the selected UI language. Chinese should keep the catalog's existing wording unchanged.

The tool page already sends the UI language to the engine as a `_locale` field in the input JSON, next to the tool's own inputs, before calling `EngineService.RunTool`. The envelope it gets back carries an `Output` with `Values`, `Checks`, `Tables` and `Basis`, plus a `Plain` string. Those texts should follow `_locale`, but today they still show Chinese. So the engine's output texts need to go through the same translation the catalog titles use; `ToolCatalogText` appears to hold those strings. I still need to check where each tool builds its reason strings and tables. Reasons probably embed computed numbers, as in "Headwater elevation = …", so translating only whole strings will not work for them.

I want a test that goes through the same path the page does. It sets `UiI18n.CurrentLanguage`, copies it into `_locale`, runs the tool, and restores the old language in a `finally` so other tests don't pick it up. For English on `culvert`, I gather every label, check item, reason, the basis and the plain text, and assert that none contain CJK characters. I check the range U+3000–U+9FFF plus the fullwidth forms. That catches untranslated leftovers broadly instead of checking one string. I also assert that the reason starts with "Headwater elevation = " and that the plain text contains "Headwater elevation", which shows the copied text follows the language too.

Japanese must use real Japanese text, not fall back to Chinese. So on `drop_scour` I pin the table title, the three column headers and the check item exactly. For `zh-TW`, the culvert check item must stay "上游水位", the catalog text, to guard against a translation pass that rewrites Chinese.